The scheduler's BaseSchedulesModuleRevised source files, along with related shipping and editor files, carry many using directives for namespaces they no longer use. Some of these namespaces may no longer exist at all. The clutter hides real dependencies and may get in the way of clean builds. Only the imports the code actually needs should remain.

This file in ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised imports a long list of namespaces. Among them are InventoryManager.BusinessLogic, SchedulerNET.Configuration, ReportingAR, DataAccess, Interface, IMachineIntegration, UI, WorkOrderView, Module and WorkHistory. The body probably no longer refers to any type from these. I am keeping only the imports that look live: ApplicationObject, InventoryManager, SchedulerNET, Preference, Errorhandler, the CommonLibrary ones, View and User. I am cleaning import lists rather than adding assembly references for stale namespaces, because unused directives only add noise.

The risk is a type that resolves only through one of the dropped namespaces, or a name that becomes ambiguous once imports change. In one sibling file the catch clauses lose their Scheduler.ClassLibrary qualifier, so that case needs its own look. The same pruning also has to happen across the sibling files. The test is a clean compile of every touched project with no unresolved names, and the scheduler modules should behave the same at runtime.